The Windows Installer wrapper in the auto-update model carries many casts that do nothing: literal zeros cast to uint when passed to MsiEnableLogW, ERROR_SUCCESS and the message-box button value cast to uint, and a second double cast in the progress-percentage math. Nearby startup code has similar leftovers. They clutter the code, set off analyzer warnings about redundant casts, and make readers wonder whether a real conversion is happening. The code should read cleanly without them, and nothing about install behaviour, logging, user prompts or reported progress may change.

In EnableLogging and DisableLogging the calls to MsiEnableLogW pass (uint)0. The literal 0 already converts implicitly to the uint parameter, so the cast adds nothing. In the message handler, the result of MsiFormatRecordW is compared with (uint)ERROR_SUCCESS. ERROR_SUCCESS is probably declared as a uint constant next to the other interop constants, so the comparison can use it directly. The same likely holds for buttons, which goes to MessageBoxW as (uint)buttons. I still need to check both declarations. If either is an int, dropping the cast changes how the call is resolved or fails to compile, and I would keep that one.

The two progress calculations divide (double)this._progressTotal by (double)this._totalTicks. Once the numerator is a double, the denominator is promoted anyway, so removing the second cast keeps floating-point division. I must keep the numerator cast, because without it the integer division would truncate and the bar would jump from 0 to 100. The first calculation only runs when _totalTicks is not 0. The second has no such check in this method, and I am not changing that. The multiplier stays 100f and the truncating (int)pct assignment stays as it is.

This is not meant to change behaviour, so the related spots elsewhere follow the same rule. GetInstallerPrimaryLanguageID probably already returns int, so the (int) cast on languageID can go. The IFullPath cast before reading OriginalPath on the result of LogFileLocation.Combine<IFilePath> can go if that result already exposes OriginalPath. The compiler is the main check. A useful test pins down the percentage math: for a given _progressTotal and a nonzero _totalTicks, Progress should be the truncated floating-point result, not the integer-division result. I would also confirm that EnableLogging and DisableLogging still return MsiEnableLogW's value unchanged.